Node discovery in the V3 API controller records no node IP under ASP.NET Core. The caller's address is looked up through a WCF-era context item that is never populated, so the IP stays empty. The node's real remote IP should be passed to discovery.

Right now the discovery action checks `Request.HttpContext.Items` for `RemoteEndpointMessageProperty.Name`, casts that entry to `RemoteEndpointMessageProperty` and reads `Address`. That is how WCF exposes the client endpoint. ASP.NET Core probably never puts that key into `Items`, so the branch is skipped and `nodeIP` keeps whatever it started as before `DiscoverNode(NodeDetails.NodeGUID, nodeIP)` runs. Core already exposes the peer address on `HttpContext.Connection.RemoteIpAddress`, so I'll read it from there. I'm not keeping the WCF lookup as a fallback, because under Core it is dead code. The WCF type reference can probably go once the project no longer needs it elsewhere.

`RemoteIpAddress` can be null, for example under in-memory test hosts. I'll null-propagate and fall back to an empty string so `DiscoverNode` never gets null. Behind a reverse proxy this returns the proxy's address unless forwarded-headers middleware is configured, which still needs a look. IPv4 addresses may also come back in IPv6-mapped form. A test should set `Connection.RemoteIpAddress` and assert that `DiscoverNode` receives its string form, and that a null address yields "".